The menu navigation test calls Commands.Screen() again for every assertion it makes after a click. That rebuilds the screen dump each time. It also means the paired Contains and DoesNotContain checks might look at different snapshots. Each check after a click should read one single capture of the screen.

Right now the loop runs over Host, Join and Settings. For each one it clicks the button, then asserts that the submenu element is present and the Quit button is absent. After "click Back" it asserts the reverse. Each of those four assertions calls Commands.Screen() on its own. The two checks that belong to one state are meant to describe a single screen, so they should read the same string. Building the dump twice is wasted work, and it adds noise when an assertion fails. I'll store the result in a local after each click, naming them menu and main for the two states, and assert against that local. The harness already treats a screen read this way elsewhere, for example the `string screen = Commands.Screen();` pattern in the join tests.

I'm not reordering anything. Only the number of screen reads changes, and the asserted strings stay the same: "button 'Quit'" and the shown text for each menu. No helper is needed, since the pattern is only two lines. What the test pins down stays as it is: each submenu hides the main menu, and Back restores it, for every button. Now each state is judged on one consistent snapshot.